The damaged-goods landing item view model can only be created through its parameterless constructor. Callers cannot hand it an existing LandingFormItemDetail or a navigation context, and cannot choose whether dirty tracking starts right away. Its sibling landing-form view models need the same thing. Each one should be constructible the same way its base wrapper is, for both existing and new entities.

Today DamagedGoodLandingItemDetailViewModel derives from LandingFormItemDetailViewModel, which derives from BaseEntityWrapper<LandingFormItemDetail>. The subclass declares no constructors. In C# that means it gets only an implicit parameterless one, so the entity and context must be set some other way after construction, probably through properties. I am giving the base LandingFormItemDetailViewModel a set of constructors. Two take an existing entity plus an INavigationContext, with an optional isStartMarkingDirty. Two create a new LandingFormItemDetail, and those pass true for the "new" flag to BaseEntityWrapper. Constructors are not inherited, so each subclass has to declare matching ones that forward to base. I also keep an explicit parameterless constructor. Adding any constructor suppresses the implicit one, and existing callers or XAML probably rely on it.

I forward every overload straight to base rather than chaining them inside the subclass. That keeps the default (isStartMarkingDirty = true) decided in one place, the base class. The file needs a using for EvraTo.Contracts.Custom.LandingForm so that LandingFormItemDetail resolves. INavigationContext probably already resolves through the existing Services import, but that is worth a check. ReceiveItemDetailViewModel, ReceiveLandingItemDetailViewModel and ConfirmLandingFormDetailViewModel get the same treatment over their own base classes. A test should check that each overload wraps the given entity and context, and that the new-entity overloads produce a fresh entity. It should also check that the forms without the flag start dirty tracking, and that the parameterless constructor still works.